The object pool manager fails to build because the two places that create pool entries use a name for the object's cached-parts field that the behaviour base class does not have. It should compile again, and entries should still be attached to the pool's own object.

Both entry-creation paths attach a new cObjectPoolData component to the GameObject taken from `this._pInfo`. One path sets events after Initialize. The other stores the entry before Initialize and SetLoadData. The base behaviour declares the cached object info as the protected field `m_pInfo` and builds it in Awake, so `_pInfo` does not resolve. cObjectPoolManager probably reaches that base through cSingleton. I will use `m_pInfo` rather than add a `_pInfo` alias to the base class, because an alias would give the same data two names. Nothing else in these paths changes: the component still lives on the pool's own object, so its lifetime still follows Release.

One thing needs care. The base only builds `m_pInfo` in its own Awake, and a subclass whose Awake skips base has to build it itself. I still need to check that cSingleton and cObjectPoolManager call base.Awake, and to search the project for any other `_pInfo` use. A test should load an asset through each path and check that the new cObjectPoolData sits on the manager's GameObject.